The document designer does not offer a list of merge fields for template authors to insert. Authors should be able to pick every merge-schema field, and every field of every table described in the CDA dataset template file beside the assembly, instead of typing names by hand and risking mistakes.

The designer already has a helper that deserializes CdaDsTemplate.xml and returns null on any read or parse failure. It also holds a _wrapper that can register merge fields. Nothing yet feeds fields to it. The plain fields probably come best from a fresh DocumentData, because its Data.AllKeys is the merge schema itself, so the list follows that schema rather than a second hard-coded copy. Table fields need the syntax the merge engine probably expects, "!table!field!*!". I build one such entry for each field of each table in the template.

I load the template from the assembly's directory using the assembly Location, not the working directory, which can vary. If the file is missing or malformed, the deserializer returns null. In that case I still register the schema fields and skip only the table fields, rather than throwing. The new method must be called from wherever the designer initializes its wrapper. That spot still needs a look. A test should check that all schema keys appear, that table fields use the exact "!t!f!*!" form, and that a missing template still yields the schema fields.